The partial class CFDi32OleDB is split across several files, and each one reaches the same jobs through a different routine: saving the stamped CFDI or the cancellation acknowledgement to disk, building the printable invoice, reading the certificate and key files, and filling the voucher. The other parts of the class are being moved onto one shared set of these routines. This file still calls the old ones, so the class no longer agrees with itself and may not build. It should use the same shared routines as the other parts, with no change in behaviour.

Today this part of CFDi32OleDB fills the comprobante through mapeadoraComprobante32 and stops the application if camposfaltantesComprobante is not empty. It writes the provider's stamped re.cfdi, and later Respuestas.acuse, through guardarXml. It reads the certificate and private key with leerArchivo over File.Open(..., FileMode.Open). It prints the invoice with rptFacturaPDF.imprimir in all three CondPago branches, each passing True. The other partial files of the same class do these jobs through other names: nx for saving, h.pl or PrintRepMaster.pl for printing. Those files are now moving to guardar_cadena and PdfFactura.GenerarPdf, and the sibling CFDi32 class is moving to the same PDF routine. So this file is the one still calling the old names. If those names go away, the build breaks.

The fix is to point each call at the shared routine and change nothing else. guardarXml becomes guardar_cadena. rptFacturaPDF.imprimir becomes PdfFactura.GenerarPdf with the same arguments, including the True flag. leerArchivo becomes codificar_bytes, still handed the open stream. The fill call becomes ob, the name the shared part of the class uses for that step. That name is unclear, and I need to confirm it does the same work as mapeadoraComprobante32 and sets camposfaltantesComprobante the same way. Otherwise the missing-data check here silently passes. I could instead keep the old names as thin wrappers, but that keeps two names for one job, and unifying them is the point of the whole effort.

Some behaviour must stay exactly as it is. The certificate reads still use FileMode.Open, so a missing file still throws and the surrounding Catch still ends the application. The acuse write still sits inside its empty Try/Catch, so a failure there is still swallowed. The CondPago branches still all make the same call. I won't merge them in this change, so the rename stays a pure rename. I still need to check that codificar_bytes returns the same thing leerArchivo did, since cerCER and cerKEY go to the cancellation service. If the encoding differs, cancellation breaks without any build error.

A test should check that a stamped response is written byte-for-byte to ruta. It should check that the acuse lands at rutadocalterno with the serie-NoDoc naming, and that the PDF step runs only when condpago is "0". It should also check that cerCER and cerKEY for a known certificate match what the old reader produced. Finally, I'll search the project for any leftover callers of the old names before they are removed.